The blackbody trace math controller starts with a temperature of 0 K, which is outside its documented 200..20000 K range, and its spectrum generator may be null. A fresh controller should begin in a valid, usable state before anything else is configured.

Right now `m_temperature` has no initializer, so a new instance holds 0. The property documents a 200..20000 K clamp, but that clamp probably applies only when the setter runs. Until then, code that reads the field directly or computes a spectrum sees a value the setter would never allow. `m_generator` is declared readonly with no field initializer, so it is null unless some constructor assigns it. I still need to check every constructor, including any deserialization path, to make sure none of them skips that assignment.

The fix is to initialize at the field: the temperature gets 200, the bottom of the documented range, and the generator gets a new `BlackbodySpectrumGenerator`. That way every constructor path shares the same defaults. If a constructor currently creates the generator itself, I should remove that assignment so the object isn't built twice. A test should create the controller with no setup and check two things: the temperature reads 200, and generating a spectrum does not throw.